ControlInfoLabel subscribes and unsubscribes its refresh method by wrapping it in explicit UnityAction constructions. It also imports UnityEngine.Events only for that purpose. This is noisy and makes removal look like it depends on a special trick. The subscription code should read plainly and clearly show that the same handler is added and removed. Behaviour on enable and disable must stay exactly as it is.

Today OnEnable calls changeControllerSkin once, then registers it with EventManager.AddEventListener for ControlManager.EVENT_CHANGE_CONTROLLER and "CHANGE_TYPE_CONTROL_TO_KEYBOARD". Each registration wraps the method in a new UnityAction. OnDisable builds fresh UnityAction instances to remove it, and a comment says this relies on delegate equality. Removal does work, because two delegates over the same instance method compare equal. The explicit constructions add nothing, though, and the using UnityEngine.Events line exists only to support them.

I'll pass changeControllerSkin as a method group and let C# convert it to the parameter's delegate type. That is probably UnityAction, but I still need to check the AddEventListener and RemoveEventListener overloads. If more than one delegate-typed overload accepts a parameterless void method, the method group becomes ambiguous. In that case the explicit wrapper would have to stay, or I'd add a cast. Once nothing else in the file refers to UnityAction, I can drop the import. I'll also reword the comment to say plainly that delegates of one method compare equal. A test should enable and disable the component, raise both events, and check that the label refreshes only while the component is enabled. It should also check that enabling twice with a disable in between doesn't leave a duplicate subscription.